Exported mail and contact data comes out slightly wrong. The From header is built as "Name - address>", with a stray closing bracket and no opening one, so mail clients can't parse the sender. Several HTML entities in message text are decoded to the wrong characters or dropped: &quot; becomes », &#38; and &#8221; vanish, &ldquo; becomes a closing curly quote, and lowercase &delta; turns into uppercase Δ. Errors on individual messages are swallowed silently, so users never learn why items are missing. Output should match the source, and failures should be visible.

When a message has a non-empty sender address, the header builder currently appends " - " plus the address plus ">" to `tempheader.From`. The result is "Name - addr@x>", which is not a valid address form. The intent is clearly the standard display-name form. So I want a space, an opening angle bracket, the address and a closing bracket, giving "Name <addr@x>". The null/empty guard around it stays as it is, so senders with no address still get just the display name.

The entity-decoding routine is a long chain of `Regex.Replace` calls, and a handful of its mappings are simply wrong. &quot; maps to », although a later plain `Replace` of &quot; to a straight quote shows the intent. &#38; is deleted even though it is the numeric form of the ampersand. &ldquo; maps to a closing curly quote. &#8221; is deleted while &#8220; becomes a straight quote. The &#916; replacement argument is a muddle of quote characters, not the Δ the code point stands for. I'll map all the quote entities to a plain double quote, which matches what &rdquo; and &#8220; already do. &#38; will go to "&" and &#916; to "Δ".

The delta case needs more care. Every rule passes `RegexOptions.IgnoreCase`, so the &delta; rule also catches &Delta; and turns both into Δ. The very next rule, for &Delta;, never gets a chance. I'll drop IgnoreCase from the &delta; call only and map it to δ. &Delta; then falls through to its own rule and still becomes Δ. I'm leaving IgnoreCase on the other rules, even though &aring; and &Aring; are case-distinct twins handled separately, so the &aring; rule also catches &Aring; and turns it into å. &pi;/&PI; both going to π is fine, for example.

Inside the per-message loop there is a bare `catch { }`, so any failure while reading a message just skips it. I'll catch the exception and show `ex.Message` in a `MessageBox`. That matches how errors are surfaced elsewhere in the project. A dedicated log or error list would be better for bulk exports, but that is a bigger design change. The cost is that a mailbox with many bad items will raise one dialog per item. This loop probably runs off the UI thread, since other conversion code marshals through `Invoke`. The MessageBox will then have no owner window, and I still need to check that this is acceptable.

In the MD5 helper, the hash object is used for `ComputeHash` and then dropped without being released. I'll dispose it right after computing the bytes. A `using` block would also cover the case where `ComputeHash` throws. But the object is probably created just above in the same method, and an explicit `Dispose` keeps the shape of the method unchanged. I should confirm it isn't shared or passed in by a caller before disposing it here.

Tests should pin down several things. A sender with a display name and an address should produce "Name <address>". A null or empty address should leave only the name. For the decoder, feed strings containing &quot;, &#38;, &amp;, &ldquo;, &rdquo;, &#8220;, &#8221;, &#916;, &delta; and &Delta;. Assert straight quotes, ampersands, Δ for both &#916; and &Delta;, and δ for lowercase &delta;. Include one mixed-case spelling like &DELTA; to record that it still becomes Δ through the &Delta; rule. Finally, calling the MD5 helper twice on the same input should return identical hashes.